Several test classes each carry their own copy of the same steps: pointing a COM name at a simulated instrument, creating a legacy handler through the factory, connecting and loading it. This duplication should go, so the copies cannot drift apart and new tests stay short.

In this UI test class, ConnectAndLoad builds a COM name as "COM" plus 1000 plus the simulated instrument's Port. It sets HATHOR_SERIAL_ for that name to the instrument's PortName. Then it creates a CM5InstrumentHandler via InstrumentHandlerFactory.Create("CM-5"), connects with a SerialSensorArg and calls LoadInstrumentInfoAndSettings. The CM-5 and CM-700d legacy test classes repeat this almost word for word, and so does a calibration-plate test. I want a single shared static helper class that the tests import with a using static directive.

I'll split it into two helpers. One maps the port and returns the COM name. The other is a generic connect-and-load, constrained to ILegacyInstrumentHandler so each caller keeps its concrete handler type. I'm not fusing them into one call that takes an instrument, because the CM-700d tests pass fixed port names like "COM41" with no simulated instrument. Once this is in place, the DradeVio.Hathor.Libs.Sensor import is no longer needed here. There is no new behaviour to test. The existing tests should pass exactly as they did.